The enemy shooting routines, including BelviriaWisp's two-bullet loop, use one-letter locals such as b and d. These names say nothing about what they hold, and b and d sit next to a bullet field that has its own dir. That makes the spawn code harder to read and review. The names should say what each variable is, with no change in behaviour.

In BelviriaWisp the loop runs twice. Each pass spawns a BelviriaBullet from gamePool, copies our localScale, places it at colTarget's position with z set to -9, and sets its dir to the loop index. It then computes a facing sign, d, which is -1 when localScale.x is positive and 1 otherwise. It passes d times 30 to InitBullet, sets damage and inflictAbnormal, and calls ReInit. I'll rename b to spawnedBullet and d to dir. That makes the local sign read like what it is, even though it sits beside the bullet's own dir field. Referring to that field through spawnedBullet.dir keeps the two apart. The local dir is declared after spawnedBullet.dir is assigned, but that assignment goes through the member, so nothing changes. Nothing else in the method changes.

I'm using the same naming in the sibling enemies' spawn code, so the scripts read the same way. BelviriaHantu, Hinokalajengking and BelviriaLebah get spawnedBullet. BelviriaBowGoblin gets spawnedArrow. BelviriaBat gets spawnedSoul. This is a rename only, so the tests should confirm that bullet count, position, direction and damage are identical before and after.